The cancel-availability notification on the import controller is wired to the wrong state. Listeners of IsCancelAvailableChanged fire when stop availability changes, not when cancel availability changes. A UI bound to the cancel button can then show a stale enabled or disabled state. The event should track the same state the property reports.

Today IsCancelAvailableChanged forwards add and remove to StateMachine.Instance.StopImport.IsAvailableChanged, while, per the doc comment, IsCancelAvailable reads CancelImport. A subscriber that re-reads IsCancelAvailable when the event fires is notified on StopImport transitions. If CancelImport changes availability without StopImport changing, the subscriber never hears about it. That looks like a copy-paste slip from a sibling stop event. The fix is to point both accessors at CancelImport.IsAvailableChanged, so event and property share one source, and to update the doc comment. Keeping StopImport and also raising on CancelImport would produce spurious notifications and still leave two sources.

Handlers are attached and detached on the same state, so unsubscription stays symmetric. I still need to check whether any consumer depended on the stop-driven firing, for example a view that also refreshes a stop button from this event. A test should toggle CancelImport availability and assert the event fires. It should also toggle only StopImport and assert the event does not fire.